The filter summary helper in the Shell uses `Unknown` as the "no filter" value for measurement type and oil type. Elsewhere the shared business objects now treat `None` as the empty value. The summary list should leave out an unset MeasType or OilType and show one that is actually set.

The helper adds a `TextPairItem` for MeasType when it differs from `MeasType.Unknown`, and for OilType when it differs from `OilType.Unknown`. The presenter checks oil type against `OilType.Blank`, so the same idea uses two different sentinels. It looks like the enums in the common business objects are converging on `None` as the unset value. If so, a filter with no type chosen would either stop compiling here or would show a "None" row in the summary. Comparing both checks against `None` lines the helper up with the presenter, which I'm switching to `None` as well.

I'm keeping the full namespace qualification so the usings stay as they are. I still need to check that `Unknown` is really gone from both enums or means something else. Any remaining callers and any stored filters that default to `Unknown` or `Blank` also need a look. A test should confirm that a default filter gives no type rows and a set MeasType or OilType gives exactly one row each.